The Excel export of the stock-taking list cannot be tested today. Its SQL is written inline in the view model's export handler, between the save-file dialog and the DataSet building. The only way to exercise the query is to run the UI, select stock-takings and save a file. I want the export's query reachable from a test against a data source, with no dialog involved. The columns, the location rule ('Lager' when the item has a LagerID, otherwise the assigned room number) and the comma-separated UID input must stay exactly as they are.

The export handler in InventurListeViewModel works in a fixed order. It shows the SaveFileDialog, builds a literal SQL string, and concatenates the selected rows' INVENTORY_UID values, each followed by a comma. It then calls m_ds.RunQuery with @invHeaderIds and names the resulting table "Elemente". The query joins header, elements, PIDX and OT_INVENTAR. It left-joins PIDX_ASSIGNS on the fixed XID and QRR_RAUM for the room, and it filters with spSplitString. Because all of this sits inside the dialog branch, no test can reach it.

I'll move the query text, its comment and the RunQuery call unchanged into a shared function on DBLayer, SelectInventurExport(ds, inventurHeaderIds). It returns the DataTable, and the view model just calls it with m_ds and the ID string it already builds. I'm keeping the trailing-comma string format rather than switching to a list of GUIDs. The handler and spSplitString already agree on that format, so the function's contract stays identical to the current inline behaviour. The commented-out OT_IT_LAGER join moves across too, untouched. Setting TableName and building the DataSet and workbook stay in the view model, since they are export concerns rather than data access.

The test should seed three items, each in its own stock-taking, and export only two of them. The first item has invoice data and a room assignment through the BA1843A6 XID. The second has a LagerID and no assignment, and the third belongs to an unselected stock-taking. Passing "first,second," with the trailing comma, the test should find exactly two rows. The first row carries its Inventarnummer from GetHIDPart, the Name, Rechnungsnummer, Kostenstelle and Standort "1.01". The second row has Standort "Lager". That pins the selection filter, the trailing-comma input and both branches of the location case.